The character creator has two small beard problems. When the gender is switched, the moustache (Biyik) label is faded or restored, but it also takes on the beard (Sakal) label's colour instead of keeping its own. Separately, the two beard-cycling methods have swapped names: `ChangeBeardTop` cycles the base beard and `ChangeBeard` cycles the top piece. A doc comment is the only warning. Each label should keep its own colour and change only its alpha, and each method should do what its name says, so that wiring up UI controls is not a trap.

The gender setter sets `male` and then adjusts two labels. For a female character it sets alpha to 0.2, and for a male it sets it back to 1. The SakalText line builds its new colour from SakalText's own r, g and b. The BiyikText line reads r, g and b from SakalText, so the moustache label quietly takes the beard label's RGB. The comment even says this on purpose, but nothing in the intent ("grey the labels") needs shared colour. If the two labels are ever styled differently, Biyik loses its styling the first time gender is toggled. The fix is to have BiyikText read its own colour components in both branches, and to reword the comment so it says each label keeps its own RGB.

Next are the names. The method called `ChangeBeardTop` works on beards and beardBase, and the one called `ChangeBeard` works on beardsTop and beardTop. I could keep the names and lean on the summary comment, but that is the current state, and it already misleads anyone who wires a button by name. Swapping the bodies would churn more code. It is cleaner to swap the two method names and drop the apologetic doc comment. The bodies stay as they are.

The renaming has a knock-on effect. Any caller bound by method name, such as UI Button OnClick entries set in scenes or prefabs, or any script call, will now run the other method. Those bindings still need a look and probably need swapping, or the beard and top buttons will trade behaviour. The gender setter probably re-runs each part with 0 after the label change, before `ChangeHair(0)`. If it calls both beard methods, the swap does not change what happens there, but I should confirm that.

A test should set the Biyik label to a colour different from Sakal's and toggle gender both ways. It should check that Biyik's RGB is kept, with alpha 0.2 for female and 1 for male. It should also check that `ChangeBeard` advances the sprite on beardBase and `ChangeBeardTop` advances the sprite on beardTop.